Several runtime helpers in the Eclr.Rennoren namespace assign locals that are never read, or that are immediately overwritten. This happens in GetStaticTaskProperties2, GetGlobalRootType and GetProgramTaskRootType. The dead stores make the code look as if it has fallback values or failure paths that it does not have, and they draw compiler or analyzer warnings. Clean them up so each helper plainly returns what it computes, without changing behaviour.

In GetStaticTaskProperties2, taskFound starts as false and is set to true right after the cast and the GetProperties call. The only path that returns therefore returns true. I return true directly. An invalid cast still throws as it does now.

In GetGlobalRootType and GetProgramTaskRootType, the typeof(Object) default looks like a fallback. It never takes effect, because the result of GetTypeFromHandle overwrites it unconditionally. The existing comment already says so. I could turn the default into a real fallback for a null result. That would change behaviour for a failed lookup, though, and callers may depend on the current result, so I only drop the dead initialisers and return the lookup result directly. The comment about that default goes with them.

Other library files have the same dead-pointer pattern before ToDecimal calls, and an unused GetChars local, and they get matching cleanup. No callers change. A test should pin down that GetStaticTaskProperties2 still returns true and fills the properties. It should also check that both root-type getters return exactly what GetTypeFromHandle yields for their handles.